The game pad view models are hard to read because of a few unclear names. Property setters raise change notifications for dependent commands through a holder called `rl`, which says nothing about what it contains. The handler behind `JoystickRoundTypeCmd` is spelled `ExecuteJoystickRoundTypeCmdd` with a stray extra "d". Another view model has a method called `ask()` that actually resets the extension key lists.

I want these renamed so each name says what the thing is. Behaviour must not change at all: the same notifications in the same order, and the same commands doing the same work.

Across `BaseGamePadModel` and the other game pad view models, setters first call `OnPropertyChanged(rl.X)` for each command that depends on the value, then raise their own notification. Examples are `JoyDeadZoneL` re-notifying `SubCommand` and `AddCommand`, and `IsShowV31VersionJoystickConfig` re-notifying the drag and curve commands. `rl` is probably a static holder of prebuilt change-argument instances keyed by command name. Its name doesn't say that, and I have to look up its declaration every time I read one of these setters. The fix is a rename to `PropertyChangedArgs`, which says what the members are without implying they are the commands themselves.

I'm keeping the existing overload and the cached-argument approach instead of switching these calls to `RaisePropertyChanged(nameof(SubCommand))`. That switch would change which overload runs and might allocate new argument objects on every slider tick, and it would no longer be a pure rename. A rename keeps every call site identical in meaning, so reviewing it is mechanical. For the same reason I'm leaving the order of calls alone. In `IsOpenTipBox4` and the dead zone setters, the command notifications go out before the property's own, and bindings may rely on that. I'm also not touching existing behaviour the comments describe here, such as `BasicMotorList` notifying only the command name, or the dead zone reaching `_configManager` only when `UpdateConfig` runs from another path. Those deserve their own look.

Two smaller names get the same treatment. `ExecuteJoystickRoundTypeCmdd` becomes `ExecuteJoystickRoundTypeCmd` in both places it is defined, and the `DelegateCommand` construction in each `JoystickRoundTypeCmd` getter has to follow. In the other view model, `ask()` becomes `InitExtKeyLists()`, which matches what its body does: it replaces both lists with fresh empty collections.

The declaration of `rl` has to be renamed too, along with every other user of it. That includes the remaining partial parts of `BaseGamePadModel` and the curve view models, whose `Point1`, `Point2` and `Line3` setters use the same pattern. I'll search the whole solution, including XAML and any reflection-based wiring, for `rl.`, `ExecuteJoystickRoundTypeCmdd` and `ask`. That way nothing binds to the old names by string, which the compiler wouldn't catch. I also need to check that no class already has a member named `PropertyChangedArgs` that would shadow the holder inside these view models, and that `InitExtKeyLists` doesn't collide with an existing method.

Edge cases are mostly about missed references. A private method like `ask()` could still be called from elsewhere in its own class. A holder referenced through a `using static` would compile against a stale name if one were left behind. A clean build after the rename covers most of this, and the string search covers the rest.

A test should pin the behaviour the rename must keep. Setting `JoyDeadZoneL` to a new value should raise change notifications for `SubCommand`, `AddCommand` and `JoyDeadZoneL`, in that order. Setting it to the same value should raise nothing. Flipping `IsShowV31VersionJoystickConfig` should raise all seven command notifications before its own. Executing `JoystickRoundTypeCmd` should call `UpdateConfig` with the current `SelGameConfig`. If these pass before and after, the rename has changed nothing observable.